Gameplay tuning numbers are hard-coded as bare literals across several scripts. Examples are the every-tenth-level wheel bonus, the tenth-fail popup, gravity scale, ad gaps and popup sizes. Some values, like the fail-popup count of 10, appear in more than one file and must agree. They should be defined once and named, so tuning them is safe and readable.

In WinLoseManager, two literals drive behaviour. A coin-deserving win gives a wheel bonus when currentLevel % 10 == 0. The "USEBONUSONFAIL" popup appears when getFailCount() == 10, after which the count is reset to 0. The fail threshold of 10 also appears in GameManager as simulatedFailCount != 10, which decides whether the normal win/lose level loads. If someone changes one copy and not the other, the two paths drift apart. So I want both to read one shared constant, DISPLAY_FAIL_POPUP_COUNT_INTERVAL. The level interval becomes FREE_SLOW_BONUS_LEVEL_INTERVAL. I'm putting these in GlobalConstants rather than on the MonoBehaviour, because that class already holds values like GAME_OVER_DROP_BALL_DURATION_IN_SEC and the other scripts need them too.

The values must stay 10 so behaviour is unchanged. The equality check and the reset to zero stay the same. The interval must not be zero, or the modulo would throw. Other files get the same treatment in the same pass: gravity scale, ad gaps, the 24-hour coin interval, popup sizes and the sound pref key. A test should confirm that levels 10 and 20 still grant the wheel bonus, that level 15 does not, and that the popup shows on exactly the tenth fail.